The flock's everyday life has no test coverage. Nothing checks that a duck in need uses the toilet, that a hungry duck eats from the food pipe, that a rested duck chops a grown tree and the wood reaches the inventory, or that two unhappy ducks near each other chat. Two bugs also surface here. A duck that has no current task target can fail during its decision. A listening duck cannot tell who it is talking to, because only the speaker knows its partner. Both ducks in a chat should keep the thought, and the friendship between them should begin.

The test fixture already builds a flock scene: a grid, construction and flock managers, a camera, a clock and a HUD. It loads saved ducks and buildings through their Starts. The duck personality it gives each duck is flat. The Urge helper always makes a curve that falls from 1 to 0, with no linked needs. Training (FlockNeed.Other) and lumber both sit at that same top as the core needs. A rested duck would therefore have no clear reason to pick chopping over training. Nothing in the personality ties happiness to speaking either, so two unhappy ducks would probably never choose to chat.

I want Urge to take a top value and optional secondary linked needs. The default stays where it is, so the existing tests keep their behaviour. Happiness gets Speaking as a linked need, with max 2. Lumber tops out at 0.5 and training at 0.3, so chopping wins once no core need presses. I prefer this to adding test-only overrides to the decision code. The real utility curves drive the choice, which is what the test should be exercising.

To get ducks through these actions in a headless scene, the fixture needs more of each avatar. That means water settings, a shadow transform, a DuckAnimation holding the "Tree Cut" clip, a hatchet tool and a back-hand item. A Menu Control object with a MenuControlHelper goes into the scene, which the interaction code probably expects. Raising runSpeed on DuckAIAnimationControl to 20 should keep walking time within the frame budget. Saved also needs an objectState argument so the tree can load at state 3, which I expect to be its grown, choppable state; I still need to confirm that against LumberResource. The engine does not send animation events here. So after the duck reaches Chopping, the test calls DuckAnimation.Splinter() itself, standing in for the hatchet clip's hit. The tree's break chance of 1 and health of 3 should then give one piece of lumber.

Two defects in production code come to light. In both target-switch checks in DuckAI, taskManager.currentTask.target.GetFlockNeed() is called directly. A duck that has not yet got a target would throw there, so that call needs a null-conditional. TalkativeAIDuck.GetTalkingDuck asks duckAISpeech, which probably only knows the partner when this duck is the speaker. The listener then gets nothing back and can't record the chat thought or the friendship. Returning the stored partner works for either side of the chat.

The first new test loads three rested ducks, each in its own tent, with a toilet, a food pipe and a grown tree. One duck starts low on toilet and one low on hunger. Within 30 seconds of frames, the test requires that the needy duck has been in Toilet, the hungry one in Seeding, and the rested one in Chopping. After the splinter and five more seconds, it checks four things: one lumber in the inventory, toilet above 0.9, hunger at least 0.35, and fewer than 5 basic seeds left. The fixture sets the basic seed count to 5 before loading, so the last check shows the pipe actually fed the duck.

The second test sets two ducks' happiness to 0.2 and places their tents close together. It waits until both hold a ChatWithDuck thought, which catches the listener bug. It then checks that each duck has a friend progression naming the other, since teaching during the talk should start their friendship.